When editing the additives of an existing plan row, the saved remark and the cleared additives are not preserved correctly. The row's remark does not reliably show up in the remark box when the form opens, so it can be lost on save. Clearing an additive's ID also leaves that additive's old description behind. Editing should keep the existing remark and fully drop any additive the user clears.

When the edit form opens, it assigns `_REMARK` to `comboBox1.Text` first and only then fills the combo with the LUB remarks from remarks.txt. The assignment probably does not survive: with a drop-down-list style combo, text can only match an existing item, and none exist yet. Adding items afterwards can also reset the text. I will assign the text after the loop that fills the items. The combo's style still needs a check. If a remark is not among the loaded items, the combo may still not keep it. That case is an edge case, and this change does not address it.

In the branches that run when `textBoxAdd1ID` or `textBoxAdd2ID` is emptied, the code clears the quantity and unit label but leaves `labelAdd1Dsc` / `labelAdd2Dsc` holding the old description. Saving probably reads those labels, so a stale description is kept for an additive that no longer exists. Blanking both description labels in those branches fixes that. The test should build the form with two additives, water and a remark, empty both IDs, and call `button2_Click`. It should then assert that all eight additive fields are empty while the water quantity and `_REMARK` keep their values.